When several notification configuration items are sent in one request, the caller gets only one outcome back: each item overwrites the status, so only the last item's result survives. Each item should report its own status, in request order, so mixed successes and failures are visible.

Right now the gateway loop over notificationConfiguration runs the items in request order. Its comment says plainly that each item overwrites ProcessStatus, so the final status reflects only the last item processed. The cause is that every item reports under the same moBaton.Messages.ProcessId, so their results collapse into one entry. Building a separate result list beside the baton would work, but it would duplicate what ProcessDetails already does. I'd rather point moBaton.Messages.ProcessId at each item's own PROCESS_ID, converted to int, just before the item runs. Each result then lands in its own entry. I still need to check that the Settings helper gives each item a distinct PROCESS_ID, and what Convert.ToInt32 does when PROCESS_ID is empty.

The test should send one batch holding a valid PUSH item and an invalid FAX item. It should assert that the ProcessStatus values come back as 1 then -1, in that order, not just the single -1.